When a player claims a spending-gift tier in the shop (the accumulated-consume tier or the everyday-consume tier), the simulated server reply hands back random items that have nothing to do with the tier. The coin and diamond balances therefore never match what the tier's icons promise. Claiming should credit the tier's actual reward, and the gift tests should check that the balances rise by that amount.

Today the VirtualPacket code that builds m_ReceiveGiftRes adds five ItemClass entries of item 200000050. Each has an itemSid from Random.Range(1, 99) and an itemAmount from Random.Range(1, 20). So what the player "receives" is arbitrary and can't be asserted on. The tiers' reward is OtherRewardData 804040000; the deposit missions seem to use that ID through Get_GetListRes, though I should confirm that. I'll build the reply from the OtherRewardData rows for that ID, looked up via SettingsModule. Each row gives its chgToObjID and an amount. The amount is the player's current ItemModule amount plus minAmount, because the reply probably carries the amount the player holds after the claim, not a delta. I'm dropping itemSid since it had no real meaning. I'm not pulling the ID from the tapped tier, because every deposit mission shares the one reward, and a fixed ID keeps the stub simple.

In GiftTests I'll read ShopHome.Amount for Coins and Diamond before tapping Btn_On, then assert the new values. For the accumulated-consume tier that is coins +1000 and diamonds +20, as its icons show. For the everyday-consume tier that is coins +1000. This pins down that the claim credits exactly the reward and doesn't replace balances with absolute random values. I'll keep the existing congratulation-view and dcID checks.